When building an AWB fails at the packing step, for example because the AWB's target folder does not exist, the manager still reports the encode as completed. Callers then treat a missing archive as a success. A packing failure should produce exactly one error and no completion.

After encoding, when `isMakeAwb` is set, the manager calls `MakeCpkFile()` and ignores what it returns. It then raises `EncodeCompleted` no matter what happened. Inside `MakeCpkFile`, the `CriCpkMaker.Status.Error` case only sets `result` to false, so that failure probably raises no `EncodeError` at all. The comment next to the call says errors are raised in there, but this branch does not do it. I plan to store the return value in `result`, raise `OnEncodeCompleted` only when it is true, and raise an `EncodeError` with `FilWriteError` and the `AwbFilePath` in that Error branch. The alternative is to keep ignoring the result and rely on callers noticing the error event. That still leaves a false completion, which is the actual bug.

In the existing test, I will point an `AwbMakerManager` at a path under a folder that does not exist, add one HCA source, and run `EncodingProc()`. The test should check that exactly one error is raised, so I am not reporting the failure twice, and that `EncodeCompleted` never fires. It should also check that `EncodingStatus` is not `Complited`. I still need to look at where that status gets set, to confirm it does not end up as `Complited` on this path.